After a valid move, the board's per-space post-move step and the activation step that runs after set-up and after each settled move both fail: they throw "not implemented". As a result, rising pieces never climb, and new pieces never take on the board's current 2D or 3D display mode. The wanted behaviour is twofold. After a move, a rising piece goes up one space when the space above can take it. After set-up and each settled move, every piece shows in the board's current mode. Levels with rising pieces, and boards shown in 3D, are unplayable until this works.

Both GameBoardSpace.PostMove and GameBoardSpace.PostMoveActivate throw NotImplementedException today. The old summary on PostMove says it runs for each space after a move, in refill order. It returns true when the space changed something on the board, so that lines are looked for again. PostMoveActivate runs for every space once the board is built and after each settled move. Any level that reaches these calls stops there, so these two bodies are the gap to fill.

In PostMove, the only thing a space needs to do is move a rising piece up. I look up the space above with board.Get(m_x, m_y + 1) and bail out with false in four cases. The first is that this space holds no piece. The second is that its piece's type does not answer true to RisesOffBoard. The third is that there is no space above, which is probably what Get returns off the top edge, so the null check covers the top row. The fourth is that the space above is not IsFillableSpace, meaning it is not fillable or it holds a locked or non-movable piece. I also refuse when the space above already holds another rising piece. Otherwise two risers would trade places and nothing would really move. If the space above holds an ordinary movable piece, or nothing, I exchange them through board.Swap rather than moving the piece by hand. That way the board's own bookkeeping and movement stay in one place. The ordinary piece goes down, which is what "rising" implies. I pass the same set of flags the rising case needs, and then return true so the caller looks for lines again. I considered writing SetActivePiece and SetTargetSpace directly, as PanicShuffler does. But that would skip whatever Swap does beyond assigning pieces, so I prefer Swap.

One thing still needs a look: the order the caller walks the spaces. If that order visits lower rows before higher ones, a piece just swapped to y+1 would be visited again in the same pass. It could then climb more than one space per move. The intent is one space per move, so I should confirm the refill order, or how the caller uses the return value, before relying on it. What happens when a riser reaches the top row and "rises off the board" is probably handled elsewhere. From here it simply stops, because above is null.

PostMoveActivate is small. If the space holds a piece, I call m_activePiece.Go3D(board.IsIn3dMode()). Pieces made during refill or digging, through PieceCreationAlgorithms.CreatePiece, then pick up the board's display mode at the next settle. An empty space does nothing.

I also tidy this class while I am in it. The long XML summaries shrink to short line comments where they add something, and go away where the method name already says it. The using System line goes too, because the NotImplementedException throws are its only use here and they are gone. I keep the comments on PostMove and PostMoveActivate accurate to the new behaviour. PostMove now returns true only when a piece moved, not for any change to the board.

Tests should pin down several PostMove cases. A riser under an empty or ordinary movable space moves up and returns true. A riser under a static piece, under another riser, under a non-fillable space, or on the top row stays put and returns false. A space with no piece, or with a plain piece, returns false. For PostMoveActivate, an empty space does nothing, and a filled space's piece is switched to the board's current 3D setting.